The upload window and the tab keys on the user list have no tests. For uploads, nothing checks how a chosen zip is classified (web page, plain file or over the size limit), which title and detail inputs are refused and with which message, or that a good upload reaches the server, is logged and then appears in the list. For the tab keys, nothing checks that Enter, Shift and Backspace set only the user's own tab and that other users' rows stay unchanged. The dialog helper also cannot drive a dialog that is shown more than once, so these flows cannot be tested today.

Today `Ui.Run` runs an action on the forms' thread. A timer closes any message box and collects its text. Any other modal form is posted once to `onDialog`. The `seen` set stops the same form from being handled on every tick, but nothing ever takes a form out of it. So a dialog instance that is closed and later shown again is skipped and never handed back. In the upload flow I want to open the file dialog three times from the same `Upload` window, once for each zip. Probably the same dialog form comes up each time, so with the helper as it is, the second show would hang the test. The helper's summary, which says each dialog is handed over once, would also be wrong after I fix this.

I will fix it in two places rather than clearing `seen` wholesale. Clearing it would hand the still-open `Upload` window to `onDialog` again on every tick while its own nested file dialogs run. First, each tick drops forms that are no longer visible. Second, once `onDialog` returns for a form, that form is removed from the set. The first covers a dialog that another path hides between ticks. The second covers a dialog that is closed inside `onDialog` and reopened before any tick sees it hidden. `Upload` stays visible during its whole handler, so it stays in `seen` and is not posted twice.

For the upload test I need real zip files. A small helper writes them under the app's download folder. It deletes any old file first and fills each entry with bytes from a `Random` seeded by the size, so the contents are repeatable. I build three zips: one with a top-level `index.html`, one with a single 102400-byte entry, and one with `index.html` only under a subfolder. The test deletes `upload.log` first, so that its content can be compared exactly. The order of choices is big, then file, then web, because `onDialog` picks the next path from `types.Count`. After each choice I record `TextBox5`, which should read "100KBを超えています。", then "ファイル", then "WEB". I press `Button2` right after the big zip to get "ファイルサイズが規定サイズを超えています。".

With the web zip chosen, I walk the titles "a,b", "a]", "a[", the quote and the empty string, and then the same inputs for the detail, ending with "ページです". The texts must match the refusal messages in that order, followed by "アップロード完了!". After that I check three things: the log holds exactly "UploadWeb/ページです", the server's post titled UploadWeb carries the same bytes as the web zip, and after `Reload` the second list view contains UploadWeb.

The tab-key test selects taro and presses Enter, Shift and Backspace in turn. After each press the row's third column and back colour must match `Data.Tab(0)`. The server's user record must end up at "1", "2" and "0" respectively. The server update is probably not synchronous, so I poll for up to five seconds before asserting, rather than sleeping a fixed time.

Last, I select hanako and press Enter. Her row must still read "持っている". That pins down that a key only ever changes the user's own tab, not whichever row is selected. I assume taro is row 0 and hanako is row 1 in the test server's seed data, and that still needs a look.